The achievements view reports an item count of twice the number of achievement blocks once it has started. The scroll view's item count should equal the number of blocks, so that scrolling and layout cover exactly the slots that exist.

In Start, the view sets dynamicScroll.noOfItems to User.instance.achivementBlocks.Count. It then loops over the blocks and calls CreateSlot for each one. CreateSlot instantiates the slot, initialises its AchivementSlot with the current achievement, hands it to dynamicScroll.AddNewElement, and also increments noOfItems. So each block is counted twice, and a comment even states this. I could drop the up-front assignment and keep the per-slot increment. But setting the count once from the list is the clearer source of truth, so I'll remove the increment in CreateSlot and delete the comment that describes the doubling.

One thing still needs a look: whether AddNewElement itself touches noOfItems, and whether anything else calls CreateSlot later in a way that relied on the increment. A test should check that after setup AchivementsWiev.instance.dynamicScroll.noOfItems equals user.achivementBlocks.Count.